The reporting code is still built on the MigraDoc and PdfSharp libraries, and the project is moving to their MigraDocCore and PdfSharpCore ports. The report classes need to build against the new packages and still produce the same summary documents and tables.

This report class returns a MigraDoc.DocumentObjectModel.Document from GetDocument and overrides AddHorizontalSummaryTable and AddVerticalSummaryTable with the relative return type Tables.TableStrategy. Once the MigraDoc references go away, the fully qualified Document type no longer resolves. So I retarget it to MigraDocCore.DocumentObjectModel.Document, the same swap the other report and table files get in their usings and qualified Font and Unit references.

I also write the override return types as LanvaNor.Tables.TableStrategy. With MigraDocCore namespaces in scope, the short form Tables might be read as a different Tables namespace, probably MigraDocCore.DocumentObjectModel.Tables or LanvaNor.Report.Tables. Spelling out the full namespace removes that doubt without changing what the methods do. The bodies stay as they are: when DesignActive fails, t remains null and the summary is left out. Some enum members used elsewhere, such as DeckingAttachmentTypeEnum and the ImportanceFactor and PartNumber enums, are renamed in the same move. A useful test renders a summary report and checks that it still builds and that a null strategy still drops the horizontal table.